On the post-operative monitoring sheet, editing an entry's time to one that another entry already has silently replaces that entry, and data is lost. Also, cancelling the initial service selection still goes on to set up a new sheet. Duplicate times should be refused, and cancelling should stop setup.

When an existing entry, mMedicalRecord_TheoDoiNguoiBenhSauMo_Data, is updated, the time is written straight from ThoiGian.Value. The comment there says that if another entry already has that time, it is replaced by this one. Two entries collapse into one, and the nurse gets no warning. Merging or overwriting is not a good answer. I'd rather stop early: before any field is assigned, check mListMedicalRecord_TheoDoiNguoiBenhSauMo_Data for an item other than the current one whose ThoiGian equals the chosen value. If one exists, show "Thời gian bạn chọn đã tồn tại !" through BradaliaMessageBox and return. Excluding the current entry by reference means saving it with its own unchanged time still works. The comparison is exact equality on the time value, so a test should pin both cases: an exact clash is rejected, and re-saving an entry without changing its time succeeds.

Near the top, mServiceData is only set when the selection dialog yields data. Otherwise the code falls through and creates and saves a new sheet with no service. Returning in that branch stops it. I should probably check that callers cope with a partly initialised form.